The "leave digits unchanged" value of DigitTarget is named None. That reads ambiguously next to the other clean options and is easy to mistake for a missing value. Rename it to Off everywhere it is used, including this tool's options builder, with no change in behaviour.

Right now the Options property builds a fresh CleanOptions on each read. For Digits it checks dLatin first and maps it to DigitTarget.Latin, then dPersian to DigitTarget.Persian, and falls back to DigitTarget.None. The doc comment above it describes the same order and also says None. The wanted change is only the name of the fallback member. I am renaming it to Off rather than adding a second alias, because a duplicate enum value would leave two spellings for the same state. The selection order stays as it is, and so does the fallback when neither radio is checked. I update both the expression and the comment so they agree.

The enum itself is defined elsewhere, so the member has to be renamed there. I still need to check every other use of DigitTarget.None across the project, such as the cleaning routine and any settings code. If the value is ever saved by name, probably in settings, an old stored "None" will no longer parse, and that needs a fallback. A test should confirm that with no digit radio checked, Options.Digits is Off and digits come through unchanged.